The comments in the arena combat source build that counts artifacts per category talk about "Base" artifacts. The code actually counts only artifacts whose type is Main. One comment also says any rate type triggers the one-per-category rule, when it only applies to rate types other than None. Anyone checking this validation against the chart data gets misled. The comments should describe what the counting and the second check really do.

In the first pass over rows, categories[chart.Category] goes up only when chart.Artifact_Type equals Chart.ArtifactType.Main. Both comments call these "Base" artifacts, which does not match the code. The second pass skips a row unless its Next_Level_Rate_Type is not Chart.CalculateType.None and levels[chart.ArtifactTable_Id] is greater than 0. For the rows it keeps, it requires the category total to be exactly 1 and otherwise raises RepairRequired. The comment above that loop only says "with a rate type", which suggests None also counts. Someone checking chart data against these notes could decide a category with two Main rows is fine, or that an unlevelled or None-rate row would fail.

I am changing comments only and keeping behaviour the same. I will say Main wherever the comments now say Base. I will also state that the rule applies to rate types other than None. This matches the comment-only corrections to scene-state wording elsewhere in the project. The edge cases stay as the code has them. A category with zero Main rows fails for a levelled row with a rate, because the TryGetValue lookup misses. A row at level 0 is never checked. No test has to change. If tests exist, they should still fix two Main rows plus one levelled, rated row as failing, and one Main row as passing.